Log calls across the codebase still pass their severity through the `ElroBex` enum. The name is unclear and tells a reader nothing about what the value means. Every logging site, including the response analyzer's clickjacking notice and its TRACE-level header and body dumps, should name its level through a clearly named logging level type. The logs themselves should stay as they are: the same levels, the same messages, and the same guard before the trace output.

In the response analyzer, the clickjacking check logs through `Logging.LogAlways` with `ElroBex.INFO` when `ClickjackingWatcher.CheckFrameBreaking` finds a frame-breaking header, and then returns true. The trace block compares `Logging.LogLevel == ElroBex.TRACE` before it loops over `ResponseHeaders` and logs a truncated prefix of `ResponseBody`. Nothing is broken in how these behave. The problem is only that the level type carries an opaque name, and it shows up at every call site in the project. I'll switch each reference to `LoggingLevel` and keep the member names exactly as they are: INFO and TRACE here, and elsewhere ERROR, FINE, DEBUG, and the mixed-case Trace and Information. Renaming members at the same time would turn a mechanical rename into a behaviour review, so I'm leaving them alone.

The rename has to land everywhere at once or the build breaks. That covers the Azure client, the stack-trace config model, the local message client, the web module, and other files beyond those. It also reaches places where the level is a default value, such as the `CoreConfig.Instance?.LogLevel ?? ...` fallback, and places where the level is compared rather than passed. I still need to check whether any serialized config or persisted setting stores the old type name, and whether both casings are defined on the new type. A test should confirm that the trace guard still fires only at TRACE and that the clickjacking path still returns true and logs at INFO.